Mobile analytics calls always report failure, even when tracking works. Calls to TrackAppState also drop the view-level extension, so a "Session Length" state arrives without its minute value. Callers should get the real tracking result and see the extension in the state name.

Right now TrackEventMobile calls _ADMS_TrackEvent and then returns false no matter what happened. The caller cannot tell success from failure. The fix is to return the native call's result directly. It seems to return a bool, and I should confirm that against its declaration. TrackAppState takes ao_ViewLevelExtension but never uses it. The name becomes m_AppName + ":" + the lowercased view, and the extension is thrown away. The lifecycle code passes minute strings like "5 min" as the extension, so that data never reaches the backend.

I'll append ":" plus the extension only when it isn't empty. I won't add it every time, because that would leave a trailing colon on plain states such as "AppClose: Minimize". Only the view is lowercased; the extension keeps its case. The comment needs updating to describe the suffix. Tests should pin down two things. First, "Menu" with "5 min" gives "<app>:menu:5 min", and an empty extension gives "<app>:menu". Second, TrackEventMobile passes through the native return value.